When a T-rex is killed while it is still touching the hunter, it keeps running its scream countdown and can still make the hunter lose. Once a dino is dead, contact with it should no longer count, so killing it in time turns a failed hunt into a great hunt.

Right now OnTriggerStay in dinosaurio only checks that the other collider is tagged "jugador". It then adds Time.deltaTime to contadorGritos and counts screams until cantGritos reaches 3, at which point the hunter loses. Nothing in that path looks at whether the dino is dead. A T-rex that dies with the hunter still inside its trigger therefore keeps counting and can still fail the hunt. The fix I want is to gate the whole contact branch on muere being false. Doing it at the condition, rather than resetting the counters when the dino dies, covers every frame after death, and I don't need to track down each place where muere gets set.

For the test, I'm extending the existing T-rex contact test with a second run. It starts the level again, touches at the same point, and waits 10.5 seconds. Then it kills the T-rex and checks that dinosMuertos is 1. After 2 more seconds it asserts that perdio is false and that " Great hunt\n" is showing. I'm renaming the test so its name describes both outcomes.